Opening Printer Plug-ins or Printer Configuration puts the page straight into the main grid. Its OK and Apply buttons then do nothing useful, because they expect to return through the modal navigation service. These pages should open modally so OK and Apply close them and return the user.

Right now both command handlers build the page (PrinterPlug_ins, or PrinterConfiguration from the card front end), cast the parameter to a Grid, clear its children and add the page as a child. The OK and Apply handlers inside these pages probably call GlobalServices.ModalService.GoBackward. That call only makes sense if the page was opened through that service. A page added by hand to the grid has nothing to go back to, so the buttons are stranded. I still need to confirm in those pages that they really call GoBackward.

The fix is to open each page with GlobalServices.ModalService.NavigateTo(page, null) and not hand the grid to it myself. I keep the MainView.Children.Clear() call. That leaves the grid empty underneath, and I need to check the modal service doesn't expect the host to keep its content. I'll add a comment saying why the modal path is used. A test should open each page through its command, press OK and then Apply, and check that the modal closes and the user is returned.